Several query forms each keep a private copy of the same column-adding helper. Each copy wraps the long AgregarColumnas call with the same fixed settings, and the copies have already drifted apart. One cannot hide a column. Others spell the enum arguments as numeric casts. One is bound to a single grid. Any change to the shared grid settings has to be repeated in every form. I want one shared way to add a column to any grid. The packing-slip query grid must behave exactly as before, and its hidden columns must stay, because the print forms read them.

In this form, a private AddColumn takes a name, a header, a data type, an optional Visible (default True) and an optional Width (default 100). It always targets CCLDatagridControl1 and calls AgregarColumnas with a fixed run of arguments: Texto field type, TipoOrden.Asc, TipoDeLetra.Normal, CCLBoolean.Falso, "A"/"I", and so on. Visible goes into two positions of that call. LoadColumnas uses it for the visible slip columns with widths like 80, 120 and 60. It also adds hidden columns: TPS_OWNER_ID and the other ids, the IBO_/TTC_/TRK_ text fields, and TTC_CHECK_IN/TTC_CHECK_OUT. The doc comment explains they stay because the print forms read every column of the slip from the row.

The problem is duplication, not a bug in this form. QueryTinPackingSlipLpnForm has its own AddColumn. It takes a grid parameter because it fills two grids, but it has no Visible and hard-codes True. QueryInboundWorksTaskForm and QueryTinPutawayTasksForm_Mod each have another copy with required Visible and Width. Those two pass CType(1, …), CType(3, TipoOrden), CType(1, TipoDeLetra) and CType(2, CCLBoolean) instead of named members. Four copies wrap one library call, so a change to the common settings has to be made four times, with a real chance of missing one.

I plan a single shared AddColumn whose first parameter is the grid, followed by name, header, type, optional Visible and optional Width. That is the superset of all the local forms. The grid parameter covers the two-grid LPN form. Optional Visible with default True covers forms that never hide anything, and it also covers this form's hidden columns. Keeping the old name and argument order means each call site only gains the grid argument. Another option is to give each form a thinner wrapper around a common core, but that keeps the per-form copies I want to remove. Defaulting the grid to CCLDatagridControl1 is not possible from shared code, so the grid has to be explicit.

In this form I delete the private AddColumn and pass CCLDatagridControl1 at every call. That includes the calls inside the two For Each loops and the two check-in/check-out calls. Calls that relied on the defaults, such as TPS_DATE and the audit columns, keep omitting Visible and Width, so they should still get visible columns at width 100, provided the shared defaults really are True and 100. I need to confirm that when I write it. The hidden calls still pass False and no width, so they should come out exactly as today. The LPN form's calls need True inserted before the width, because Width moves to the sixth position. A call that is left as `…, GetType(Long), 80)` would bind 80 to a Boolean, so I have to check every one of those.

The numeric casts in the two task forms are the part to verify. I still need to check whether CType(1, TipoCampoDataGridView), CType(3, TipoOrden), CType(1, TipoDeLetra) and CType(2, CCLBoolean) map to Texto, Asc, Normal and Falso in the CCLControls enums. If one of them differs, for example if 3 is not Asc, routing those forms through the shared helper would quietly change their sort order or another setting. Then I would either keep that difference deliberately or accept the change knowingly.

For testing, I want to pin down the columns LoadColumnas puts on this grid: names, headers, data types, widths, and especially which ones are visible. TPS_OWNER_ID, the IBO_/TTC_/TRK_/PTF_ fields, TPS_NOTES and TPS_DOCUMENT2 must still exist but be hidden. Printing a slip from this form should still find every field it reads. The LPN form should still load its lines by TPS_ID, and both of its grids should keep their widths.